The siren feature in the GamePRO controller is tracked under "trinket" names: a state flag and the routine that stops the siren loop, hides the effect and resets its timer. Nothing else in the class uses that word. Everywhere around them the code says "siren", including PlayEffectSiren, levelSoundsSiren and the siren timers, and the doc comments mix both terms. This makes the code harder to read and search. I want the flag, the routine and the comments to use the siren wording consistently. The game must behave exactly as it does today.

Right now GamePRO keeps a private bool `trinketActive` and a private method `SwitchOffTrinket`. `PlayEffectSiren` sets the flag. It only does so when the engine is not started, the flag is false and `currentSirenTimer` is exactly 0. It then starts the looping siren clip, shows `effect` and loads `currentSirenTimer` from `levelSirenTimer`. `Update` counts that timer down while the flag is set and calls `SwitchOffTrinket` when the timer reaches zero or below. That method does nothing unless the flag is set. When it is set, it stops the loop, clears the flag and `engineStarted`, hides the effect and sets the timer back to 0. The level on/off sound methods, `ToggleEngine` and the later cleanup path that shows the interstitial also call it. The only problem is vocabulary. The state is plainly the siren's, but its names say "trinket". The summary comment on `PlayEffectSiren` already has to explain `SwitchOffTrinket` in siren terms.

I'm doing a straight rename, `trinketActive` to `sirenActive` and `SwitchOffTrinket` to `SwitchOffSiren`, and updating the comment that names the method. The other option would be to fold the stop logic into `PlayEffectSiren` or into a general effect-state helper. That would change structure, not just naming, and it would mix a readability fix with behavioural risk. Every condition, assignment and call order stays the same. The timer, audio calls and effect toggling keep working as they do now.

Because the field has no access modifier or serialization attribute, it is private and not serialized. So no scene or prefab data should depend on its name, and renaming it won't drop saved inspector values. The method is also private, so C# callers can only be inside this class. Unity can still call private methods by name through SendMessage or Invoke strings. I'll search the project for the string "SwitchOffTrinket" before finishing, and probably for "trinket" generally, in case an animation event or a string-based call refers to it. `ToggleEngine` checks `sirenActive` inside a branch that has already required it to be false. That check is separate from the naming and needs its own look. I'm not changing that logic in this pass.

Since behaviour should be identical, a test should pin down what already happens. Calling `PlayEffectSiren` with the engine off starts the siren loop and shows the effect. After `levelSirenTimer` seconds of `Update`, the loop stops, the effect is hidden and the timer is back to exactly 0, so a second `PlayEffectSiren` call works again. Triggering a level on/off sound mid-siren stops the siren immediately. Another siren call while one is running does nothing.